When the edge jumps back up after sinking to -45, the colored points piled on its floor are supposed to end up under it, fall off the screen and return to the pool. In the test scene this recycling is never really exercised or checked. The scene should be set up so that the points lying on the floor fall away and all come back to the pool. A test should confirm that this happens.

The scene builder puts the Edge at y -6, and its solid box sits 900 below the transform. That box is 40 thick. The PointLimit sensor is at -700 and the pool holds 60 points. With a 40-unit floor, points resting on it are probably still caught by the box when the edge jumps back up, so they never end up clearly below it. With the limit at -700, the test's definition of "lying on the floor" doesn't match where the sensor counts points. Sixty points may also be too few to build a pile that exercises the jump-back.

I'll make the floor 2 thick, so a jump of up to 39 units clears it. I'll lower PointLimit to -850, below the arena but under the second layer of the pile. A point 45 across rests 22.5 above the floor, and each layer sits 39 above the one below, so that depth works. I'll raise the pool to 100. The test's -700 threshold has to become -850. The new test should step frames until the edge rises and record the points below last - 876 just before the rise. It should then assert that every one of those points deactivates within 30 frames, and that there was at least one.